Each form's test class carries its own small helpers for putting text into a control and reading a control's text back on the UI thread. They are named differently from class to class: Set/Text, Type/Text, or one Text that both reads and writes. Some accept any control and some only text boxes. The helpers in the motion-control curve tests are one more copy of this. I want one shared way to type into and read back from a named control on a form, used the same way in every test class. Reading tests should not require learning a local helper first, and a fix to UI-thread access should apply everywhere at once.

In this test class, two private helpers wrap the form. Set(box, text) assigns a control's Text inside Ui.Run, and Text(control) reads it back through Ui.Get<Control>. They appear throughout: the per-axis set/get/reset loop, the output-mode labels, the single-axis curve profile, the line, arc and ellipse interpolation curves, the zoom test and the zero-constant-speed error case. The other test classes each have their own version of the same thing. One has a Text with an optional second argument that writes when the argument is given and reads when it is not. Another has Type and Text that resolve the control as a TextBox. A third has a Text built on its own Get<T> wrapper. All of them use the same two steps, Ui.Run around Ui.Get plus the Text property, but with different names and signatures.

The fix is to move the two operations into the shared Ui helper as Ui.Type(form, name, text) and Ui.Text(form, name), next to Ui.Get, Ui.Run and Ui.Message. Then every class can drop its private copies. I could have kept local helpers and only made the names match. That would still leave one copy per class and nothing to stop them drifting apart. The combined read-or-write Text with a null sentinel is the least clear of the variants, because a call with two arguments looks like a read. Separate verbs for writing and reading make every call site clear.

The shared helpers have to resolve the control as Control, not TextBox. This class reads comboBox_MC<n>_HomeMode and label_…OutMode / label_…UserUnitAcce3. The gateway tests read comboBox_Baud_<n>. A TextBox-only lookup would break all of those. The helpers must also run on the UI thread through Ui.Run, as the local ones did. Typing an empty string has to work, because the set/get/reset loops clear a box before pressing Get to prove the value really came back from the device. I am assuming Ui.Type just assigns Text like the old Set did, so any TextChanged handlers fire as before. If it did something more, the curve tests that type several fields before pressing the button might behave differently, so this needs checking.

Inside this class the change is mechanical. Every Set becomes Ui.Type(form, …) and every Text becomes Ui.Text(form, …), with the same arguments and the same order. The Ys chart helper stays local because it is specific to chart series. The inline combo-box index setters and the local on lambda for Enabled also stay as they are. I am leaving those alone rather than generalising more than the problem calls for.

Elsewhere, the PLC tests call Text as a method group in Select, so that becomes a lambda over Ui.Text(form, b). The gateway class's dual-purpose Text calls split into Ui.Type for writes and Ui.Text for reads. The other class's local Get<T> wrapper can stay for the typed lookups it still does. The Ui class itself gains the two methods. I should search for any other form test class that still has a private Text, Set or Type.

No new test is needed, because the existing tests pin the behaviour down. The axis loop must still read back "123"+n and the "10000"/"19" defaults. The curve tests must still see their typed profile reflected in the charts. The VConst "0" case must still produce 曲线发生错误. If these pass unchanged across all the classes, the shared helpers match what the local ones did, including on combo boxes and labels.